Every yearly report query works out the year's date window on its own: a start of January 1 and an end of start plus one year. The report class documents this bound only in a comment. The range should be defined once, where the monthly grouping lives, so the callers cannot drift apart.

Report.Months groups rows by date(r).Value.Month. It trusts the caller to pass only one year's rows, and the class summary says so in prose: on or after January 1, before the next January 1. Each controller query builds that bound itself with new DateTime(year, 1, 1) and start.AddYears(1). ReportFollowYear and the Customers helper both do this. Nothing ties those inline bounds to the promise Months relies on. If a caller gets it wrong, for example by using <= on the end, rows stamped exactly at midnight on the next January 1 are counted in month 1.

I'll add a static Year(int year) on Report that returns a (start, end) tuple. The callers deconstruct it and filter on >= start and < end. A helper that takes the query itself would be harder to keep translatable by the ORM, and plain DateTime values inside the lambdas translate as before. The doc comments move from the class summary onto Year and Months. Other report queries in the project probably build the same window and still need a look. A test should pin Year(2023) to Jan 1 2023 and Jan 1 2024, with the end exclusive.